In the Money Momentum grid handlers, the entry and exit rows look up a symbol's token by passing a bare integer 1 as the exchange argument to Symbols.Symbols.Token, next to the segment string "EQ". A reader cannot tell which exchange that number means, and the call does not follow the named exchange type used elsewhere. Make these four lookups name the equity exchange explicitly, so the intent is readable and stays correct if exchange numbering changes. Behaviour should not change.

Four handlers in this control take a row index from the Money Momentum entry or exit grid, fetch the MoneyMomentumData for that row, and resolve mmd.Scrip to a token through Symbols.Symbols.Token(1, mmd.Scrip, "EQ"). Two of them set cMenuSym.selectedToken and two call ShowDetailQuote. The existing comment already says the symbol is looked up "as market 1 'EQ'", so the literal 1 is meant as the equity exchange. As a magic number it hides that meaning, and it breaks silently if the exchange numbering ever changes.

I want to pass ExchTyp.EQ instead. Before doing that I still need to check two things: that ExchTyp has an EQ member, and that Token takes an ExchTyp parameter, or that ExchTyp.EQ converts to the same value 1. If Token only takes an int, a bare enum member will not compile, and I would need a cast or a new overload. I am not adding a new named constant here, because an enum that names the exchanges appears to be the existing way to do this. The segment string "EQ" stays as it is, because it is a separate argument.

The guards do not change. The first three handlers return when the index is 0 or less. The exit-side detail-quote handler has no such check and passes the index straight to ShowDetailQuote. I am not changing that check here. A test should confirm that a known scrip resolves to the same token before and after the change, for both the entry and exit rows.